Callers across the payroll code refer to the same non-legacy rounding by several different names: None, Proper, BankersEven, Faithful, and LegacyFloor against Legacy. The defaults and call sites should converge on one name, Exact, for the normal mode, alongside Legacy. That way the default options and the pay-date lookups agree.

Today PayeInputOptions defaults RoundingMode to RoundingMode.None. Meanwhile PayRun maps a non-legacy pay_date.rounding_mode to Proper, PayRunFormulas maps to BankersEven or LegacyFloor, and CorrectionCatalogue passes Faithful. These are different spellings of the one normal rounding. Each reader of the options then has to guess whether None means "no rounding" or "the normal mode". The RoundingMode enum is consolidated to Exact and Legacy, so the default here has to become Exact. Otherwise it won't compile, and leaving it as None would not match what the pay date produces for a non-legacy row.

The other value-compatible spot is the "legacy" string check. Each site keeps its own string comparison, so I only swap the enum members. Other uses of the removed members probably still exist and need a search. A test should pin down two things. First, a default-constructed PayeInputOptions carries Exact. Second, a pay date with a null or non-"legacy" rounding_mode resolves to the same Exact value.